On the temperature-monitoring SOP form, if a user picks a month and year for the book and then presses Sửa (edit), the chosen year does not stay selected. Any lines saved afterwards can end up in the wrong month/year ledger. The year picked before editing should be kept, so entries land in the book the user chose.

The only change I am making is a regression test. Judging from the scenario, the year combo cmbNam probably gets reset or re-bound when btnEdit is clicked, and the book then falls back to a default year instead of the one the user selected. I am not changing the form code itself. I only want to pin the expected behaviour so that a fix, or a later refactor of the edit path, cannot quietly lose the selection. Whether the form already behaves correctly still needs a look.

The test follows the same pattern as the existing ones in this class. It logs in as administrator, loads the LoaiSoSOP by the code "FrmSOPTheoDoiNhietDo" and opens the singleton form. It then chooses month 7 of 2031, a year unlikely to be any default, and clicks btnEdit. At that point it asserts that cmbNam still holds 2031. It then adds one line through gridViewKhoanMucSmall and saves with btnSaveLedger. Finally it queries KhoanMucSOP joined to MainSOP for that LoaiSoSOPID with Thang = 7 and Nam = 2031 and expects exactly one row. This checks both the UI state and where the data is actually stored.